The settings/script loader does not build on every framework we target. The code that reads the list sizes for the needed-column lists and the privacy table drop list uses a split form that only some runtimes offer, so the build breaks there. That blocks running the app and its tests on that framework. Loading these lines should build everywhere and keep parsing exactly as it does today.

When the loader reads a line for neededColumsHAData, neededColumsPC300Data, neededColumsPCBuurtData, or one starting with "TABLENAMES:DROP", it gets the item count with int.Parse(line.Split(":")[2]). Every other split on the same lines, such as the [1] name check and the [3] array string, already passes the char ':'. The Split overload that takes a single string exists only on newer .NET runtimes. On .NET Framework the only matching overload is params char[], and a string is not converted to it, so these four calls do not compile. The project is probably built on .NET Framework, since it is a WinForms app using System.Data.SQLite.

The smallest fix is to pass ':' in those four calls. That matches the surrounding calls and needs no StringSplitOptions. I could pass new[] { ":" } with StringSplitOptions.None instead, but that adds noise for the same result, because splitting on a single one-character separator gives the same pieces either way. Parsing behaviour does not change: malformed lines with too few fields still fail on indexing, as they do now.

A test should import a script that sets these column lists and the drop list, then check that neededColumsHAData and privacyTableNames hold the expected values afterwards.